After a full FIAS load, the address-object table must still carry the primary key and the aoguid index that the shipped schema defines, under those same names. This should hold even when the load has no files. Lookups and later incremental loads depend on those keys, and today nothing checks that the full-load path puts them back.

A full load through `LoadXml.LoadingServerAsync` with the full flag set probably clears the target tables and sets keys aside so the bulk insert runs fast. It then has to rebuild them. If it rebuilds them with names or definitions of its own, or skips the step on some path, the database drifts away from the shipped schema. Nothing would catch that until a query slows down or a later step looks the index up by name. I want the check to be against the schema's own names, `pk_addrobj` and `ix_addrobj_aoguid`. Checking only that some index exists on the table would miss the drift.

The test should run the full load against the fixture's FIAS database with `FiasFormat` and a source that yields no files. That covers the edge case where nothing is loaded but the keys must still come back. It then counts matching rows in `pg_indexes` and expects exactly 2. Whether the loader code itself needs adjusting for this still needs a look.